The notification card and item shapes are moving to clearer names: the card's count of items not listed becomes MoreCount, the item identifier becomes EventId, and the item no longer carries a Source field. CardBuilder still uses the old names, so it no longer compiles against these types. It needs to build the same cards and test items under the new names, with no change in what users see.

Today CardBuilder builds a NotificationCard from one item or from many. The single-item card sets MoreLines to 0. The digest card keeps only the first maxLines entries as lines and sets MoreLines to the count of items left out; the comment gives the example of 14 items with maxLines 10 producing 10 lines and 4 more. TestItem makes a NotificationItem whose Id is "test-" plus a new GUID, and it passes Source: null and Resolved: false. Because these are named arguments against records whose members have been renamed or dropped, the fix is to rename them at the call sites, not to add aliases or keep the old names alive. I also need to update the MoreLines reference in the comment so it matches.

Nothing about behaviour should change. MoreCount is still items.Count minus lines.Count, and it stays 0 on the single-item path. The test item's identifier keeps its "test-" prefix. Source on the card is still who, because only the item lost that field. Other places that construct NotificationItem or read Id or MoreLines probably need the same rename; I'll search for them. A test should check that a digest over more items than maxLines reports the right MoreCount, and that TestItem returns an EventId beginning with "test-".